In diorama mode, walking into a centre trigger does nothing to the camera. The trigger is configured with a target centre point, but the camera keeps orbiting its old centre and never shifts. Level designers rely on these triggers to reframe a diorama as the player moves between areas. Entering one should move the camera's centre to the trigger's point, and the camera should shift by the same offset.

`CameraBase` can change its follow distance and reset it. It has no entry point for changing its centre, so `CameraCenter` keeps its starting value. The centre trigger probably reaches the camera by method name, the same way `Spawner` uses `SendMessage`, so with no matching receiver the call goes nowhere. I will add a small public method on `CameraBase` that takes a `Vector2` and assigns it to `CameraCenter`. I prefer this to having the trigger write the field directly, because the method fits the existing distance setters and gives the trigger a named hook to call. The `Vector2` widens into the centre with a zero z component. That matches how the trigger expresses its point, and it means the new centre sits on the z = 0 plane.

To pin this down I will extend J26 rather than add a new scene. After the existing in/out checks, I switch the player to `CardinalDirectionMovement` under `CameraMode.DIORAMA` and let the camera settle. I record its centre and position, then drop a centre trigger with a centre of (3, 4) right on the player and step twice. The test asserts two things. The centre must equal (3, 4, 0) under Unity's approximate `==` for vectors. The camera position must move by the change in centre, within 0.01. That second check proves the camera actually follows the new centre and does not just store it.